The test helper that starts the program takes an optional callback that runs after the fresh forms are created but before the main window is shown. This does not match how a user starts the program. Tests should start the program exactly as a user would, with no hidden setup step in between.

Right now `Starten` disposes every open form and creates fresh `frmKabel`, `frmMotor` and `frmBerechnung` instances in `clsDaten`. Before it fetches and shows `MDIFormular`, it calls an optional `vorher` action. The module's summary says it drives the program as a user does, and that `Starten` starts it as My.Application does. The callback goes against that, because it lets a test change state at a point no user can reach. That probably hides bugs that only appear on a real start.

I am dropping the parameter and the call entirely rather than keeping it and discouraging its use. Callers that pass a `vorher` action will no longer compile, so I need to find them. Each one has to be rewritten to do its setup through the user interface after startup, or to arrange the stored state before calling `Starten`. Callers that pass nothing are unaffected. A test should show that `Starten` returns a visible `MDIFormular` with the fresh forms in place.